The MainWindow partial classes have gathered clutter. Some using directives and aliases are unused, and some type names are fully qualified even though their namespace is already imported. A few thresholds are also written inline as bare numbers: the reminder retention days shown in the footer, the 20 MB ledger comparison cutoff, and the 20 MB new-install cutoff. Those inline values can drift from the values the rest of the system uses. I want this code tidied so each threshold reads from the single place that owns it, with no change in behaviour for users.

In this partial class, `OnSystemInstallSuspect` spells its parameter as `DiskMap.Windows.InstallEvent`, although `DiskMap.Windows` is already imported. The `Forms` alias for System.Windows.Forms appears to be unused here, but I should confirm that no WinForms type is still referenced through it before I drop it. The reminder footer writes `保留 {30} 天`, a literal inside an interpolation hole, which is clearly a placeholder for the retention period. The scan-completion path hard-codes 20 MB twice. It uses `20L * 1024 * 1024` as the ledger threshold for `Differ.Compare`, and it uses `20 * 1024 * 1024` in the install-candidate filter on Added changes whose parent is an install container.

The risk is duplication. If ReminderStore ever prunes at a different age, the footer would keep claiming 30 days. If the ledger or install cutoff is tuned in core, the UI would still apply its own number. So I'll point the footer at `ReminderStore.KeepDays`, the ledger compare at `LedgerFilter.SingleFileMin`, and the install filter at `Differ.InstallAddedMin`. Each constant belongs to the component whose behaviour it describes, so I prefer that to defining local constants in MainWindow. The two 20 MB values stay separate on purpose: the ledger and install detection are different concerns, even though the numbers happen to match today. I need to check that those members exist with the current values (30 days, 20 MB) and are `long`-compatible, so the comparison against `c.Size` is unchanged. The install filter keeps its `>=` comparison.

The other MainWindow partials and ButlerGateway get the same cleanup: unused usings and aliases dropped, and `System.IO.Path`, `System.Windows.*`, `WpfButton` and similar names shortened. That needs care where WinForms and WPF names could collide, such as Button, Brushes and Clipboard. A test should check that the constants equal 30 and 20 MB, and that an Added item of exactly 20 MB in an install container still counts as a candidate.